When the summary page opens, its grids start out empty. The user has to pick a design section before any results appear. The page should open already filled: the all-sections summary, plus the detail, criteria and pile-cap grids for the starting design section, showing either the first pile or all piles. The opening view should match what choosing that section shows.

Today the ResultsGrid, DetailGrid, PageGrid and CapsGrid on FRM_SummaryPage get filled only on the path where a design section is chosen, so the first view is empty until the user acts. The fill helpers already exist: PassResultsToGridAllDesignSectionsExtended for all sections, then the ViewOneDS or ViewOneDSallPiles variant, PassResultsToGridPYcriteriaOneDS and PassResultsToGridPileCapStageSummary. I plan one private routine that takes the section index and an all-piles flag, clears each grid, and calls those helpers with pile 0. I don't want to copy the calls into the load code. Wiring it into load or setup, and picking the starting index, still needs a look at the rest of the form.

Edge cases: CountryLookup.DesignSections may be empty, or dsIndex may be out of range. I wrap the routine in Try/Catch so the form still opens with whatever grids got filled. A test should check that, for a valid index, all four grids hold the same rows as choosing that section. It should also check that the allPiles flag switches the detail grid between pile 0 only and every pile.